When LoadData runs before the cut-over hour, the start and end dates correctly cover the previous working day. The checks later in the method still compare against the calendar day, though. Early-morning runs therefore evaluate today's rules against yesterday's window. Those checks should use the working day the run belongs to.

LoadData reads DateTime.Now once into todayDt so every comparison sees one instant. In the branch for runs that fall into the previous working day, it sets startDate to todayDt.AddDays(-1) and endDate to todayDt. It leaves todayDt itself on the calendar date, so the comparisons further down are a day ahead of the window just chosen. That mismatch is the bug. It only appears in that branch, probably when a run happens after midnight but before the cut-over hour.

The smallest fix is to reassign todayDt to startDate inside that branch, after startDate and endDate are computed. That keeps a single variable meaning "the day we are processing", so the later checks pick it up without each one changing. I should also update the header comment so it no longer promises that todayDt is always the instant read. A test should run the method at a time before the cut-over and assert that the later checks treat the previous day as today. A second run in the else branch should show unchanged behaviour.